The product name, the directive subtitle, the print disclaimer, the copyright line and the font family are typed out as literal strings in several places: the printed page, the print document name, the "Printing failed" message boxes, and the main window's header and footer. Renaming the tool, updating the year or rewording the disclaimer means hunting down every copy, and the copies can drift apart. I want each of these texts defined once and reused everywhere. The window and the printout should keep looking exactly as they do now.

At the moment the print code repeats "PED Category & Module" in four places. It is the caption of both "Printing failed" message boxes, the PrintDocument's DocumentName, and the large title in the header band of the page. The subtitle about Pressure Equipment Directive 2014/68/EU is a literal in the header drawing. The disclaimer is a local const named foot. The copyright line is a literal at the bottom. All eight fonts in the page renderer are built with the string "Segoe UI". The main window's code has its own copies of the title and subtitle, plus its own footer lines and design size. Theme already holds the shared colours and the logo, so it is the natural single home for this text as well.

I plan to add AppTitle, AppSub, Disclaimer, Copyright and FontName to Theme. In this file every literal gets replaced by the matching member. In the window code, the header and footer strings and the design width and height go through Theme in the same way. I could have kept a private const in each file. That would still leave the title duplicated across files, and the whole point is one place to edit.

The window footer and the printed footer are not the same text, and I will not force them to be. The printed disclaimer is a full sentence that names 2014/68/EU. The window's second footer row uses a dash and ends with the "Need help with PED or CE marking?" prompt that the link sits next to. The printed copyright ends with "All rights reserved.", while the window's right-hand footer carries the year, company and website. So Theme gets separate members for the window's footer rows and the right-hand footer, alongside the print Disclaimer and Copyright. The print values must match the current literals character for character, so the printout does not change.

The disclaimer needs care because it is used twice. MeasureString sizes it to get sf.Height, which then places fy. DrawString then renders it into a rectangle of that height plus 2. Both calls have to use the same member. If they differed, the measured height would not match the drawn text, and the text could clip or overlap the diagram gap above it. The diagram height depends on fy, so any change in the wording length moves the diagram as well. That is expected behaviour, but worth knowing when someone edits the text later.

FontName must stay "Segoe UI" for now. The layout constants (the 88-high band, the title at y + 14, the subtitle at y + 56) were tuned for that face. A different family would shift the metrics, and the subtitle or title could spill outside the band. The window draws with Theme.Title and Theme.Sub. These are probably built from the same family, so it may be worth checking whether they should use FontName too. That can wait for a separate change.

For checking, I want a rendered page and the window to compare equal to the current ones: the same header title and subtitle, the same disclaimer position and wrapping, and the same copyright at tableBottom + 8. The print job name in the spooler should still read as the app title, and a forced print failure should show the same caption. A simple test can also assert that Theme.AppTitle, AppSub, Disclaimer and Copyright equal today's exact strings, so nothing is reworded by accident.